Editing one chart view's settings leaks into every other view. When a legend ticks an octave trace such as LZeq, or changes its colour, a view created later starts with that trace already ticked and recoloured, and so does any other open view built from the same setup. A saved file can also pick up edits made through some other view. Each view should start from the stock defaults for its setup and keep its own settings, whatever other views have changed. Opening or creating a view must never depend on edits made elsewhere.

Right now the setup constructor's switch assigns the public static lists straight to the fields: ArchiveListOshaHc, ProfileColourListDefault and the like go into ArchiveViewList, ProfileColourList and the rest. The parameterless constructor has an empty body, so a ViewConfig built that way keeps whatever the field initializers set, and those initializers reference the CUSTOM lists. Static readonly fixes only the reference, so the lists and their GenericViewListItem objects stay fully mutable. DosimeterRecords is the only field built fresh for each instance. The class summary and the switch comments describe all this sharing as if it were intended behaviour.

That sharing is the bug. The legends tick Selected and overwrite colours in place. Once that happens, the item belongs to ArchiveListCustom or OctaveListCustom itself, so every ViewConfig holding that list sees the edit, and so does every later constructor call or Read that starts from it. Write then serialises the edited list, so one view's edit can end up in another view's file.

I could rebuild the static tables as factory methods that return fresh lists. That would mean reworking several large tables that are public and probably read elsewhere. Instead I leave the statics and every branch of the switch alone and copy once, after the switch. Each view list becomes a new list of new GenericViewListItem objects built from ParameterName, Selected and Width. Copying only the list would not be enough, because the legends mutate the items, and those would still be shared. The colour lists only need a new list, since System.Drawing.Color is a value type. I still need to check whether GenericViewListItem carries any state beyond those three values, because a copy made through its constructor would lose it.

The parameterless constructor has to chain to the CUSTOM setup. Otherwise it keeps the static references from the field initializers and the fix misses the most common path, including Read, which Json.NET runs through that constructor. Chaining also gives it the same freshly built DosimeterRecords as every branch. Every branch assigns all the list fields, so nothing is null when the copy runs. The field initializers still run first and briefly point at the statics, but that no longer matters because the fields are replaced. In Read, ObjectCreationHandling.Replace still matters: without it, the file's items would be appended onto the copied default list and duplicate entries. Its comment should stop warning that the statics grow and only state that rule.

Several comments need rewriting: the class summary, the switch comments about shared lists, the notes on the colour lists, the dosimeter comment that contrasts with "shared view lists", the Write note about writing a shared list's current contents, and the doc comments on ArchiveListOshaHc and ArchiveListCustom. Each should now say the list is copied rather than shared.

The test should act like a legend. It builds a ViewConfig with the parameterless constructor, ticks OctaveViewList[6], sets OctaveColourList[6] to Black, and then builds a fresh CUSTOM view. That new view must have index 6 unticked and Green. This pins both item-level copying and colour-list copying, and it also checks that the parameterless constructor no longer shares with the setup constructor.